In the portfolio view modal, the plot type tab chosen on open can be wrong or crash. When the previously viewed tab has no data, or an earlier tab is missing, the modal looks up the wrong tab button, can index out of range, and can select a tab that doesn't match the enabled button. It should always open on the saved tab if its button is usable, otherwise on the first usable tab.

Right now GetInitialTab finds the saved tab's position with _availableTabs.IndexOf(_currentTab) and uses that to index _plotTypeTabController.Tabs. _availableTabs holds only the tabs that have data, but the tab buttons are fixed at four, and OnTabChanged maps button i to (TabType)i. So when _currentTab isn't available, IndexOf returns -1 and Tabs[-1] goes out of range. When an earlier tab is left out, the indices shift and the wrong button is checked. The fallback loop has the same flaw: it returns _availableTabs[i] for the first interactable button i. That is the wrong tab, and it can overrun _availableTabs. SetTab then maps back through IndexOf, which compounds the problem.

The fix is to use the button-index convention everywhere. The saved index becomes (int)_currentTab, the fallback returns (TabType)i, and SetTab receives (int)initialTab. I'm not trying to keep the lookup through _availableTabs consistent, because the buttons are positional by enum value and that list is only a filter. This relies on TabType values being 0 through 3 in button order, which I should confirm against the enum. The comments need updating to describe the new mapping. A test should open the modal with a middle tab lacking data and a saved tab that is unavailable, then check that no exception occurs and the selected tab matches the first interactable button.